The timesheet listings in this file decide how to format the effective date column by checking the active database type against a `DatabaseTypes` enumeration. The rest of the codebase is moving to one shared set of database-type values exposed by `BraneBex`, and the older per-module enums are going away. This file should compare against the same values everyone else uses, so the correct SQL Server, MySQL or Oracle date expression is still chosen. The effective-date column should look the same as before on each of these three databases. One consistent source of truth matters because mismatched enums silently pick no branch.

In three places in this file, the timesheet queries build a `didColumns` dictionary and then switch on `BraneBex.GDatabaseType` to add a date column for `TimeSheetMastList.EffectiveDt`. Two of them add it as "Col3" and the third, which also carries `EmpGroup.GroupAccNo1`, adds it as "Col4". The case labels come from `DatabaseTypes`: SqlServer and VistaDB share the `Replace(Convert(varchar(11), ...,106),' ','-')` expression, MySql gets `date_format(..., '%d-%b-%y')`, and Oracle gets `to_char(...,'DD-Mon-YY')`.

The trouble is that `GDatabaseType` is being compared against several unrelated enums across the project: `DatabaseType`, `WebConnection.DatabaseServerTypes`, `BraneBex.SpineDataBaseType`, and here `DatabaseTypes`. Their numeric values probably do not line up. So a switch can match the wrong branch, or none at all, and then the date column is never added. The other modules are standardising on `BraneBex.GetDatabaseType` and casting its members to the switch's type, and `SpineDBOperation` is being dropped elsewhere. I'll do the same here with `(int)BraneBex.GetDatabaseType.SqlServer`, `.MySQL` and `.Oracle`, matching the `(int)` cast other files use. I could keep `DatabaseTypes` and map it, but that would keep two sources of truth alive, which is exactly what caused the drift.

VistaDB has no counterpart in the new set, so I'm dropping that label and leaving SQL Server alone on the shared branch. Any database type not covered still falls through without a date column, as before; this change does not alter that behaviour. I should check that `GDatabaseType` is really an `int` here, so the cast is right, and that the three expression strings stay exactly as they are. I also need to check whether anything else in the file still refers to `DatabaseTypes` or its namespace, so the old type can eventually go.

A test should set `GDatabaseType` to each of SqlServer, MySQL and Oracle in turn and run all three report paths. For each, it should check that the expected key ("Col3", or "Col4" for the group-account listing) holds the matching date expression. It should also check that the key is absent for an unlisted type.